The page setup code wraps each `ObjCtrl.fnFindObject` result in a fully qualified `as global::System.Windows.Forms.Control` cast before passing it to `BtnTip.DefaultSetting`. This is noise that makes the tooltip wiring harder to read. The calls should be plain, with the same buttons getting the same tooltip text.

In this page's initialisation, three `BtnTip` instances are created, one each for btnP2Next, btnP2Export and btnP2Exit. Each call to `DefaultSetting` receives `ObjCtrl.fnFindObject(panPage2, name)` cast with `as global::System.Windows.Forms.Control`, plus a resource string. The sibling pages and the NIC list view use the same pattern. In the NIC list view, `fnFindObject` is called with `this` as the container and the cast is written as `as Control`. Dropping the cast only compiles if `fnFindObject` already returns `Control`, or something `DefaultSetting` accepts directly. I'll confirm that signature first. If the return type is `Control`, the `as` never turns anything into null, and removing it changes no behaviour. A missing control still arrives as whatever `fnFindObject` returns, probably null.

I'm removing the cast rather than swapping it for a shorter alias because the conversion does no work at all. The same cleanup applies to the other pages, together with similar trivial simplifications: a `string.Format` with no arguments, and redundant int casts on `Keys` comparisons. A quick check is worth doing. Each button should still show its PX_BTN_DESC tooltip, and a build with no warnings or errors should cover the rest.